Some properties of the vessel inventory request view model, such as RequestedQty, and similar value properties on other entity wrappers, should be kept apart from the main class file so they can be maintained on their own. Bindings, dirty tracking and change notification must keep working exactly as they do now.

Today VesselInventoryRequestViewModel declares RequestedQty inline. The getter returns Entity?.RequestedQty. The setter does nothing without an entity. Otherwise it compares the old and new values with object.Equals, writes and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged either way. The doc comment says nothing rejects null, zero or negative amounts. I want this property defined in a separate source part of the same type. So I make the class partial and take RequestedQty out of this file. Bindings and callers refer to VesselInventoryRequestViewModel.RequestedQty by name, so a partial class keeps that name and type. A subclass or a helper object would not. The same split applies to the other wrappers that hold similar quantity, price, flag and date properties.

The other part still needs a careful check. It must use the same namespace and the same class name, and it must declare RequestedQty exactly once. If the property exists in both places, or in neither, the build fails or bindings break. Its behaviour has to match the current setter exactly, including the null-entity no-op and raising the notification even when nothing changes. The note about unvalidated amounts should move with it. Tests should check four things. Reading with no entity gives null. Setting an equal value leaves the wrapper clean. Setting a different value marks it dirty. PropertyChanged fires for RequestedQty in both cases.